The estate bank tests leave the program's shared controller instance behind after each test. A controller joined in one test stays in place for whatever test runs next, so tests can depend on their order or interfere with one another. After each test, the program's shared state should be back to how the test found it.

The constructor of EstateBankJobTests sets up a chosen procedure through EstateAccountingJobTests.ChosenProcedure. It then joins a MainMenuController via RegistryJobTests.Joined, handing it a MainView that shares the view's state. GARTAROBaseController probably keeps the current controller in a private static field, m_Inst. Nothing clears that field, so it outlives the test instance and the next test, in this class or another, starts with a stale controller.

xUnit creates a new class instance per test and calls Dispose when a class implements IDisposable. So I add IDisposable next to IClassFixture(Of DatabaseFixture) and reset m_Inst to Nothing in Dispose. The field is non-public, so I reach it by reflection with NonPublic and Static binding flags. That is simpler than adding a reset hook to the program for the sake of tests. TemplateJobTests and CardJobTests get the same Dispose. A test worth having would join a controller, dispose the class, and check that m_Inst is Nothing again. If the field were ever renamed, GetField would return Nothing and Dispose would fail, which at least makes the breakage visible.